The hero recruitment card in town shows a hero's class, description, prices, mission requirement and skills, but a player cannot actually do anything with it. They should be able to recruit the hero from the card once they have finished the required missions and can pay both the gold and the diamond price. After asking for confirmation, recruiting should take the prices, and a player who falls short of any requirement should lose nothing. Once a hero is recruited, the player should be able to make it their active hero from the same card. New players start with Falgrim only.

Right now PanelChoose only displays: Awake finds the texts and the skill items, wires Close to Hide, and Set fills everything in from hero.mData. Player keeps no record of which heroes have been recruited, so the card has no way to tell a hero to recruit from one to choose. I'm adding a Heroes list to Player that starts with Falgrim. The card gets Recruit and Choose buttons, and Set keeps the hero so the handlers can reach it.

Recruit goes through PanelQuestion with the RecruitQuestion text, so a stray click doesn't spend anything. On Yes I hide the question and then check all three requirements: Mission against BuyReqMissionComplete, and gold and diamonds against the two prices. If any one falls short, I return without taking anything. I don't want to charge one currency and then fail on the other. When all three pass, I subtract both prices, add the type to Heroes and call Set again so the buttons update. Recruit is visible only when the hero isn't recruited yet. Choose is visible only when the hero is recruited and isn't already Team.Instance.ActiveHero. Choose sets ActiveHero and refreshes the card.

The scene builder needs the two new buttons, with Recruit's text label driven by a Translation on RecruitText. Tests should check the "Rekrutiere!" label and cover a player who is one mission short. That player, holding exactly 1000 gold and 6 diamonds, must keep both after confirming. Once Mission is 3, the same player ends with zero of each and Belilo in Heroes. Pressing Choose should then make Belilo the active hero.